When a single workflow's details are serialized to XML, calling ToString on its Description throws if the description is null, so a workflow without a description can fail to load. Writing the description should tolerate a missing value, as the workflow list already does.

The XML writer for a single workflow emits Name, SystemName, Description, Status and Modified. For Description it calls workflow.Description.ToString(), and the comment above that call points out that the workflow list writes the description directly instead. Description is probably a string already, so ToString adds nothing except a NullReferenceException whenever the description is null. That is likely for workflows that were never given one.

I'll pass workflow.Description straight to WriteElementString, matching the list, and drop the comment since the difference it describes goes away. As far as I know, WriteElementString accepts a null value and writes an empty element, so no null-coalescing is needed. That is worth confirming for the writer type in use. A test should serialize a workflow with a null Description and assert it succeeds with an empty Description element. It should also check that a non-empty description comes out unchanged.